Harvest goals do not reliably count the harvests they track or pay out correctly. When a player harvests the item a goal follows enough times, the goal should reach its target count. It should then move to completed and pay its gold reward exactly once. If the goal is reported to the server again, no further gold should be granted, either locally or on the server. Today that flow is unverified, and players can end up under- or over-rewarded.

The goal flow passes through several singletons. cGoalsUpdate.Update_GOAL_HARVEST receives the harvested item id, cGoals holds activeGoals and completedGoals in goalsModel, and cGoalServer.saveGoalData reports progress with a "GET sq/f/" request built from the unique id, goal id, count and reward id. Nothing currently pins down that five harvests of item 3201 bring goal 6001 to a count of 5. Nothing checks that the goal moves into completedGoals, that the request carries "/6001/5/5002/", or that the 100 gold shows up once on both the client and the server. The risk I want to close is a second saveGoalData, which is what happens when the goal is re-reported, crediting the reward again. That makes the payout non-idempotent. The fix belongs on the server side, where GoalsPaid is tracked, and it probably also needs the client to apply gold only from the server's answer. I want that rather than a client-side guard alone, because the server's Coins is the record that counts.

The test loads a player past the tutorial and opens goals through eHUDClick.GoalsButtonClicked so the model is populated. It harvests five times and runs until the server marks 6001 paid and local gold equals the start plus 100. It then calls saveGoalData again and waits for the sixth "sq/f" request. After some extra frames it asserts that local gold and player.Coins are both still at the start plus 100, and that no exception was raised.